In the car spawner, the spawn-point validity check keeps its result in a local named `isOutsideOfCamera`, yet the result also means "no enemy nearby". The misleading name invites misreading the spawn rules. It should be renamed to match what it means, with no change in behaviour.

In `IsValidSpawningPoint`, a local flag starts false. The code converts the point to viewport space. The flag becomes true only if the point passes the viewport/distance condition and, inside that, `Physics.CheckSphere(point, 50, enemiesLayerMask)` finds no enemy. The comment above the condition describes both parts. The flag is then returned. Calling it `isOutsideOfCamera` hides the enemy check, so a reader could think off-screen is enough for a spawn point to count. I'm renaming it `isValid` to match the method name and what it actually says.

I considered splitting it into two named booleans or returning the expression directly. That would change the control flow for no gain, since the nested ifs already read clearly once the name is honest. This is a pure rename inside one method, so nothing else depends on it and no behaviour changes. A test would only confirm that spawn-point selection gives the same results as before.